The periodic service screens refer to the time-based (hours) replacement graph type by two different spellings: the chart drawing code uses one member name and the report page uses another. The enum should have a single name for this mode that says what the graph shows, a time measure, and every place that checks the mode should use it. When the spellings drift apart, a check can stop matching, so the narrower info box, the replacement-time title and the schedule-time labels could silently fail to appear.

The chart control branches on PeriodicServiceDetail.GraphTypes.HOUR in four places. It shrinks the info window content width by 10 units. It picks AppResources.PeriodicService_ReplacementTime as the window title. It positions the value text using the xXTile offset instead of xValue. It labels markers with periodicData.ReplacementScheduleTime. The report page makes the same kind of decision in ShowReport and in the scroll-width setup, but it compares CurrentReport against GraphTypes.Hour. The same concept is spelled two ways across the two files, and the name ties the mode to one unit rather than to what it stands for.

I am settling on GraphTypes.Time as the one member and making every comparison use it. I could keep HOUR or Hour and just align the casing. But the page already frames this view as time until the next replacement and shows values with an "h" suffix, so a unit-neutral name fits the other graph type better. Since the enum member itself is being renamed, every reference has to move at the same time or the build breaks. That covers this control, the report page, the enum definition in PeriodicServiceDetail, and probably wherever CurrentReport or DataType gets assigned. I still need to search for any remaining HOUR or Hour uses, including any switch statements. The comments here still say "HOUR mode", which describes the behaviour and can stay readable.

The behaviour itself must not change, only the name. A test should select the time-based graph type and check four things: the info box is the narrower width, the title is the replacement-time resource, the marker labels come from ReplacementScheduleTime, and the page shows the "h"-suffixed time-until value. It should also confirm that the date-based path still uses xValue and the full width.